Recurring invoice schedules break on short months. With an "on date of month" schedule whose day is larger than a month has (for example the 31st, or the 29th–31st in February), picking a first invoice date, selecting the schedule, or generating the invoice dates throws an error. Clearing the first invoice date can also throw. The wanted outcome: such months use their last day, clearing the date works, and generation runs without errors. Separately, "on day of month" schedules (such as the second Tuesday) should never produce a first invoice before the chosen first invoice date.

Today three places build an on-date-of-month date by passing the schedule's DateOfMonth straight into new DateTime as the day. The first is the FirstInvoiceDate setter, which snaps a picked date onto the schedule day. The second is the branch that runs when an OnDateOfMonth schedule is selected, which builds the date from today's year and month. The third is the invoice-date generation, which builds one base date in the first month and then calls AddMonths(i) on it. In all three, a day number above the month's length makes the DateTime constructor throw. A DateOfMonth of 31 fails in any 30-day month, and 29 to 31 can fail in February. The setter has a second fault: it reads value.Value without checking HasValue, so setting FirstInvoiceDate to null while an OnDateOfMonth schedule is selected throws too.

The fix is to clamp the day to DateTime.DaysInMonth for the target month, and I want one small private helper that takes a year and a month and returns that clamped date. That keeps the three call sites identical. The setter and the schedule-selection branch just call it. In the setter I also add value.HasValue to the condition so a cleared date is left alone. The recursion note in that setter still holds, because the helper returns the same date when it is called again on a date that is already snapped.

Generation needs more than a clamped base date. AddMonths already clamps, but if the base is 28 Feb (31 clamped), then AddMonths(1) gives 28 Mar, and the short month would drag every later date down. So I start the base at day 1 of the first month. For each occurrence I step the month with AddMonths(i) and call the helper for that month's year and month. Each month then gets the schedule day, or its last day when the month is shorter. I update the comment above the loop, since its note that this throws stops being true.

For OnDayOfMonth, the search for each month starts at the first of the month, so if the user picks 20 March and the schedule is the second Tuesday, the first generated date can land before the picked date. Before the loop I compute the first month's match with NextDayOfWeekOccurance. If that match is strictly earlier than FirstInvoiceDate.Value.Date, I move currentDate forward a month. The comparison is strict on purpose, so a match on the picked day is kept. The loop then probably advances currentDate one month per iteration as it does now, so the count of generated dates is unchanged.

I leave the existing note about the past-date rule in the selection branch as it is, because that behaviour is separate from this change. I should check that callers of the generated dates don't assume they share one day number, since on-date-of-month dates can now differ from month to month.

Tests should cover: DateOfMonth 31 with first invoice dates in February of a leap and a non-leap year, and in April; a six-occurrence run starting in January with day 31, to confirm each month gets its own last day rather than a day carried over from February; setting FirstInvoiceDate to null with an OnDateOfMonth schedule; selecting such a schedule while the current month is short; and OnDayOfMonth with a first date before, on, and after the first month's match.